The test suite has the same multiplayer setup written out in several places. The network-match tests keep their own copy of the lobby sign-in and of the invite-accept-start sequence, the menu tests have a third sign-in helper, and the store and economy tests build the store screen more than once. Each network-match test also has to remember to reset the world and the fake server itself. These copies will drift apart as the game changes. I want one shared way to sign players in and start a matched game, used by every suite, so that a fix made in one place applies everywhere.

Right now MultiplayerMatchTests has its own SignIn. For the other device's player it creates a separate "Opponent" object holding a NetworkEventManager and a MatchMaker, then sets facebookId in PlayerPrefs, calls OnLoginSuccessful and steps frames. Its StartNetworkMatch then runs the join request and the response, starts both clients against each other's serverId and calls OnStartGame on both sides. Only after that does it wait 40 frames and assert PLAYERS. MultiplayerTests already has a SignIn that matches this one nearly line for line, plus a StartMatch that does the invite and start as MultiplayerUI does. Those two are private, so the copies spread. Each fact in this file also calls GameWorld.NewStart and SfsServer.Reset before doing anything else.

I'll make SignIn and StartMatch in MultiplayerTests internal. StartMatch loses its out parameters and calls NewWorld itself, so the "new start" lives inside the helper. That is why both facts here can drop their reset lines. I still need to check that NewWorld covers what GameWorld.NewStart plus SfsServer.Reset did, probably including the server reset. StartNetworkMatch becomes a thin wrapper: it calls MultiplayerTests.StartMatch, waits 40 frames and asserts PLAYERS on sides[0]. Making this file reach into the other test class is simpler than adding a new fixture class, because MultiplayerTests already owns these helpers.

Removing the out parameters touches MultiplayerTests' own callers. The chat test compares the sender with Id(me), and it can use Id(MatchMaker.Instance) instead, since "me" signs in through the game's own MatchMaker. I should also check that the existing StartMatch starts both clients and calls OnStartGame the way this file's copy does. If it differs, the PLAYERS assertion after 40 frames will catch it. In MenuJobsTests, OtherPlayer is also a duplicate of SignIn with other set to true. The one difference is that it names the object after the login rather than "Opponent", so I need to confirm the row lookup there depends only on serverId. The store-building code in MenuJobsTests and EconomyRewardsTests can move to a shared EconomyTests.BuildStore in the same way.

For tests, the existing facts here must still pass unchanged. The batting-result fact still has to reach game over, and the opponent-leaves fact still has to disconnect this side. The PLAYERS assertion stays as the guard that the shared setup really produces a started match. Running the two suites in either order should also pass, which shows the NewWorld inside StartMatch isolates them properly.